The canvas status tests in DefinitionLibrary.Tests are fragile about the Grasshopper editor they run against. Each test that opens a document makes a new GH_DocumentEditor, even when one already exists, and teardown disposes it. When the host already has an editor and canvas, this creates duplicates and can leave other listeners reacting to the canvas. The paint check also draws whatever the active canvas happens to be, at whatever size it has. The tests should reuse an existing editor where there is one, clean up only what they opened, and render the decoration check on a canvas of known size.

Right now the test class keeps a GH_DocumentEditor field. Open always assigns a fresh editor to it, passes that editor to OnDocumentEditorLoad, adds the document to the server, and sets it on Instances.ActiveCanvas. Dispose removes the active canvas document and disposes the editor, but only when the field is non-null. The paint test takes Instances.ActiveCanvas, hooks OnPaintEnd onto CanvasPostPaintObjects, and calls DrawToBitmap at the canvas's current Width and Height. If an editor already exists, probably because another test or the host already made one, a second editor appears. The drawing test then depends on whatever state and size the shared active canvas has.

My plan is to build an editor only when Instances.ActiveCanvas is null, and otherwise use the existing one through Instances.DocumentEditor. If the test makes its own editor, no plug-in will have hooked CanvasCreated, so nothing else reacts. I'll note that in the comment above Open. Because the test no longer owns the editor, it must not dispose it, so I'll drop the field entirely. Dispose then only removes the active canvas's document from the server, using a null-conditional because Open may never have run. I still need to check that RemoveDocument tolerates null. Tracking whether we created the editor so we could dispose it would have meant carrying state for little gain.

For the paint test I'll make a dedicated GH_Canvas with a fixed 600 by 400 size and the test document, and dispose it with using. A bitmap of that size then gets a real paint, independent of the shared canvas. The assertion should still check that "Tool v1*" and a yellow "-1" are drawn just above the cluster.